The trace plot-library code still sits under the old `_3S.ElreVia` root namespace and imports everything from it. The product's namespaces now live under `PELTELOR.ElreVia`, so this file should declare and reference that root. That keeps it consistent with its callers, and keeps the build compiling.

This file holds the only implementation of the PlotLib interface. Its namespace is `_3S.ElreVia.VisuElementImplementationExtensions.Trace.Obsolete`. It imports Core.Components, VisuInterfaceExtensions.Trace, _PlotLib and ConvertedIECCode, all under the `_3S.ElreVia` root. The sibling files in the same Trace.Obsolete namespace, the Trace adapter, PluginAccess and AlarmStorage are all moving to `PELTELOR.ElreVia`. If this file stays behind, it lands in a different namespace from its neighbours and its usings point at namespaces that no longer exist. That would probably break the build.

The fix is a straight rename of the root segment. The rest of each path stays the same, and the System usings are untouched. I'm not adding a compatibility alias or a forwarding namespace, because every consumer moves in the same sweep. I still need to search for fully qualified `_3S.` references and `global::_3S` forms, like the ones elsewhere, in the rest of this file and the project. The real test is a clean build, plus a check that the PlotLib implementation still resolves through its interface at runtime.